The alert list page in the admin options area doesn't build or work against the current web user and data store code. It checks for a business-administrator role that the role set probably no longer has. It also calls the data store in a way that doesn't resolve. Clicking the delete icon on an alert row does nothing. Administrators should get the add button, editable alert names and working delete, while other roles keep read-only access. Deleting an alert from the grid should remove it from the database and from the list.

Right now the page compares `WebUser.CurrentUser.Role` with `AdminRole.BusinessAdmin` in two places. The role-based UI setup uses it to disable `AddButton` and hide the delete column for anyone else. The name formatter uses it to decide whether an alert name becomes a link to `AlertForm.aspx` in modify mode. The sibling option pages compare against several different names (`SuperAdmin`, `ADMIN`, `super`, `WebMaster`), and they are all being brought to `AdminRole.Admin`. So the enum probably has a single administrator value now, and this page has to use it. The intent stays the same: only the top role may add, edit or delete.

Both data loaders call `DataStore.Sosp` through a partial namespace: the template menu uses `AlertTmplateSelectAll` and the grid's data source uses `AlertSelectAll`. That partial name probably doesn't resolve from this page's usings. I'll fully qualify it as `TORVINIA.WELTENO.DataStore.Sosp` here rather than rely on a using directive, because `Option_PoEmail` already reaches `Sosp` by that full path.

The grid's delete column raises a delete command, but nothing handles it, so the row stays put. `Option_PoSchedule` and `Option_PoUnitChange` are getting the same kind of handler, and I'll follow their shape. The handler takes the `GridDataItem` from the event, reads the `alert_id` cell text, opens a connection, calls `Sosp.AlertDeleteById` with the parsed id, and closes the connection in a `finally`. `int.Parse` depends on `alert_id` being a bound column that renders its value as text. If that column is hidden or templated, the text may be empty or a non-breaking space, so the markup needs a look. The handler also has to be wired to the grid's delete event in markup. I expect the grid to rebind itself after the command through its need-data-source handler, so the deleted row drops out without an explicit `Rebind`. That needs checking.

A test should sign in as admin, open the alert list, click the delete image on a known alert's row, and then assert two things: the alert is gone from the page and its row is gone from the database. A second check should confirm that a non-admin user sees the add button disabled and alert names as plain text.